The HostPay payment request's Execute creates a receipt builder activity only to hold the parsed reply, then reads the result back from it. This indirection is confusing and adds an unneeded dependency. Execute should simply return the parsed HostPay response directly, with unchanged behaviour.

Right now Execute sends the request through HostPayWebServiceApiSender.SendHostPayApiRequest with _commandBuilder. It then builds a HostPayReceiptBuilderActivity and assigns its HostPayResult from HostPayInteractionActivity.ProcessHostPayResponse, using _hostPayOrderId. Finally it returns that same property. The comment in the code admits that the builder's Execute is never called, so the object is only a detour. Whether the HostPayResult setter has side effects still needs a look. If it is a plain property, dropping the builder loses nothing.

I'll return the result of ProcessHostPayResponse directly. I'm not moving the value into a local with a new name, because one expression is clearer. Keeping the builder would only make sense if something downstream relied on it, and the method never hands it out. The return type, HostPayPaymentResponse, stays the same. A test should check that Execute returns exactly what ProcessHostPayResponse produces for a given reply and order id.